The add-inventory page in PosTouch.Views.Pages has no WPF content to show yet, and its retail window-state setting is reached through a fully qualified wing.Tools path. The page should get its content view and read that setting the same way as the surrounding code, so it builds cleanly.

Today the page's constructor checks for the Retail industry version with the Normal second industry version. In that case it copies wing.Tools.BaseFormSetting.WindowState into this.WindowState. Other pages are getting dedicated child views under PosTouch.Views.ChildViews, such as stock search, pre-package and batch details. The WPF ones are each a UserControl implementing IWPFView whose ViewBinding sets DataContext only when the view model is not null. This page probably needs the same kind of view in a ChildViews.AddInventory namespace, so the page file has to import that namespace.

I also drop the wing.Tools qualifier and refer to BaseFormSetting directly. It is worth confirming that the name resolves to the same setting through the page's namespaces, and is not a different type with the same name. The retail condition itself stays as it is. A test should check that a Retail/Normal context still copies BaseFormSetting.WindowState, that other industry versions leave WindowState unchanged, and that binding a null view model leaves DataContext alone.